When the route query fires twice in quick succession with identical conditions (same group, same begin and end times, same device list), the second call is skipped as a duplicate, but the route list, the group list and the waypoint list are emptied anyway. The user sees blank lists although the data was loaded a moment earlier. Separately, switching to day mode does nothing on the first switch, when no query mode has been set yet. Duplicate queries should leave the displayed lists intact, and day mode should act whenever the view is not already in day mode.

In QueryAllRouteDataAsync, after the current items go into the route cache, the method clears RouteListView_QueryDbItems, RouteListView_GroupItemList and WPointListView_ItemList unconditionally. Only afterwards, inside the branch for a non-empty device list, does it work out isSameQuery: the elapsed time against prevQueryTimeSec must be under 1.0, prevQueryMode must equal query_group, the begin and end times must match by ToFileTime, and the device lists must match element by element. When isSameQuery holds, it logs "Same Query Condition ... SKIP" and does not reload. The lists are already gone by then, so the skip leaves the UI empty. The check is meant to absorb a repeated trigger, but it destroys the result it is protecting.

The fix is to compute isSameQuery before clearing and to clear only when it is false. The existing skip branch can keep using the same variable. Moving the comparison above the empty-device test means it also runs when queryDevices is empty. In that case the device loop has nothing to compare, and a repeat with empty devices also skips the clear. That should be harmless, since a previous empty query probably already left the lists empty, but I want to confirm the empty-device branch does not rely on the clear. The time comparison divides Ticks by 10e5, which does not give seconds, so the real window depends on how prevQueryTimeSec is recorded. I am leaving that arithmetic as it is here, but it deserves a look. Caching into RouteCacheDataItem still happens before the check, as it does now.

In DoDayModeAction, the guard requires _prev_query_mode != DISPLAY_MODE.QUERY_UNDEF. That blocks the very first switch, when no mode has been set, and it lets a switch to day mode run again when the view is already in day mode. The intended guard is "not already in day mode", so I compare against QUERY_DAY instead. I still need to check that _prev_query_mode gets updated to QUERY_DAY inside this action, so a second click really does become a no-op.

A test should fire two identical queries inside the same-query window and assert that the three lists are non-empty afterwards. It should also assert that changing any condition (group, times, or one device) clears and reloads the lists. For day mode, it should check that the first invocation from the undefined state runs and that a repeat while already in day mode does not.